The blend mode drop-downs (layer blend mode, brush blend mode and the like) currently offer no usable list. The data source that backs them is never filled with modes, so its lookup finds nothing and returns null. I want it filled in the usual menu order. Pass Through comes first when the caller asks for it. Then come the darken, lighten, contrast, comparison and component groups, and Erase and Mask come last when asked for. Each entry should carry its localized display name. Without this, users cannot pick or even see a layer's blend mode.

The data source is an ObservableCollection of RendererBlendMode. The only logic it has today is a lookup that walks the items and returns null when nothing matches. Because nothing ever adds entries, every lookup falls through to that null, and any combo box bound to the collection shows up empty. The callers differ in which special modes they want. Pass Through only makes sense for groups, and Erase and Mask only make sense in some contexts. So the fill needs three switches, not one fixed list. The constructors probably already pass those choices through, so I will check that they call a single fill routine with the right flags.

I could build the list by iterating the values of RendererBlendModeType, but that does not work well here. The menu order is grouped: darken, then lighten, then contrast, then comparison, then component, with Average, Negation, Reflect and Glow after those. I don't want to depend on the enum's declaration order matching that grouping. Filtering out the three optional members while enumerating would also hide the intent. An explicit sequence of calls reads like the menu itself and is easy to reorder. A small AddMode helper pairs each mode with a resource key such as "BlendModeMultiply". It resolves that key through Application.Current.GetString, so titles are localized in one place and not hard-coded.

On edge cases: with all three flags off, the list holds exactly the 28 modes from Normal through Glow. With Pass Through on, it sits at index zero. Erase and Mask, when included, are appended in that order after Glow. Because the lookup still returns null for a missing mode, asking for Erase on a list built without it gives null. Callers must handle that and not assume every enum value is present. Every resource key used here needs a matching string in the application's resources, and I still need to check what GetString returns for an unknown key. I am resolving through Application.Current and not a per-source provider. That assumes these lists are only built once the application exists, which I should confirm.

A test should pin down the exact order for each flag combination. It should check that Pass Through appears only when requested and always first. It should check that Erase and Mask appear only when requested and come after Glow, and that the base count is 28. It should also check that each item's title matches the resource string for its key, and that the lookup returns null for a mode the list was built without.